The interop declarations for the C++ runtime stream functions and the helper types used across Module1 are hard to read. Stream buffers, wide ios objects and wide output streams appear as meaningless short struct names, and every file opens with a block of aliases that maps readable names like Crypto, CXMLDoc or LanguageSupport onto equally cryptic types. Anyone maintaining these signatures has to translate names in their head, and the alias blocks must be kept in sync by hand in each file. The opaque types should carry descriptive names directly, and files should use them without per-file alias lists.

Right now this partial of Module1 starts with about fifteen using aliases. Crypto maps to a.db, DkReg to a.dn, CXMLDoc to a.h, StringHandle to a global ev, and LanguageSupport, ModuleLoadException, ModuleUninitializer and ThisModule map to members of namespace b. ProgressState maps to b.Progress.State. Further down, the MSVCP100 P/Invoke declarations take and return pointers to std.bh, std.bi and std.bj. Nothing in those names says what they are. The readable names exist only as aliases and only inside files that repeat them. Another Module1 partial carries its own smaller copy of the same list.

I can tell from how the three std structs are used what they stand for. std.bh is what PutChar takes together with a UTF-16 char, and it is what the GetPutPointer, GetGetEnd, SetGetArea and WriteChars family operates on, so it is the wide stream buffer. std.bi is passed to SetStreamState, GetFillChar, GetStreamBuffer and GetTiedStream, so it is the wide basic_ios. std.bj is what WriteValue and FlushStream take and return and what FinishOutput takes, so it is the wide output stream. I will rename them to wstreambuf, wios and wostream, and every signature in the stream block then reads as what it is.

I could keep the alias approach and add three more aliases for the stream structs. I don't want that. It keeps the layer of indirection, and it means yet another list that every partial has to duplicate and keep consistent. The fix belongs where the types are declared. The structs in namespace a become global structs named Crypto, DkReg, EsiRegBase, CXMLNode, CXMLDoc, DATA_IO, CXMLDataHelper and DriveString. The global ev becomes StringHandle, and namespace a goes away. Namespace b becomes CrtImplementationDetails. A single `using CrtImplementationDetails;` then brings in LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and ThisModule. The one alias I keep is ProgressState, pointed at CrtImplementationDetails.Progress.State, because a nested type can't be reached through a namespace import and existing code probably refers to it by that short name.

These structs are probably empty opaque markers used only through pointers. If so, renaming them does not change what crosses the native boundary. I must leave every parameter list, the MarshalAs attributes (U1 on the bools, U2 on the chars and on GetFillChar's return), the calling convention and SetLastError exactly as they are. The change should be purely a rename. The risk is name collisions. New global types named Crypto or DriveString, plus everything the CrtImplementationDetails import brings in, could clash with a member, local or other type of the same name somewhere in the project. I need to check that before relying on the compiler to pick the right one.

Other places have to move together with this file. The file that declares the placeholder structs needs the renames and the namespace change. The other Module1 partial that aliases Crypto, EsiRegBase, DATA_IO, CXMLDataHelper and LanguageSupport has to drop those aliases and import CrtImplementationDetails instead. Any remaining file that still says std.bh, std.bi, std.bj, ev, a.something or b.something will stop compiling. That is useful, because the build lists every spot I missed.

For verification, the main check is a clean build with no remaining reference to the old names. Beyond that, a test that reflects over Module1's P/Invoke methods should pin down that their parameter counts, pointer element types and marshalling attributes match the intended wstreambuf, wios and wostream layout. It should also confirm that ProgressState still resolves to the nested Progress.State type.